When scene data is gathered from the group parameters, each group's dim level, daylight-override and daylight-enable values should end up in the group-level fields of the scene data. Today they probably do not, so saved or written scenes can carry the wrong or default group settings.

In the loop over this.Model.GroupData.Parameters, the handler creates one new ActiLumeSceneData per group. It copies groupData.DimLevel.Value, OverrideDaylight.Value and EnableDaylight.Value into the properties DimLevel, OverrideDaylight and EnableDaylight, then adds the entry to scenesData. The scene data type probably now keeps these per-group values under GroupDimLevel, GroupOverrideDaylight and GroupEnableDaylight. I still need to check the class to confirm this. So the handler should assign to those names.

I could keep the old names as aliases, but two names for one value invites the same drift again, so I will retarget the assignments. The loop and its one-entry-per-group shape stay as they are. I still need to check everything that reads these fields, such as the scene write path in ActiLumeFeature, so that it uses the same group-level names. A test should fill several groups with distinct values and assert that each entry's three group fields match its group.